In the ticket page class PrileVioClass, every request parameter is read as `Request["name"].ToString()`. This covers act, redirect, assignedto, actfortickets, ticket_category, ticket_status, ticket_problem, ticket_current_action, user_login and assigned_to_login. The indexer already returns a string, so the extra conversion only adds noise and makes readers wonder whether some conversion matters. The wanted outcome is that these parameters are read plainly as strings, in the same style as the matching cleanup in the companion page. Nothing a user sees should change: the same values end up in the same variables.

Each of these reads except redirect sits inside an if/else; redirect sits inside an if with no else. The branch that reads the parameter calls `.ToString()` on the value from `Request[...]`. For redirect, the guard is `Information.IsNothing(Request["redirect"]) == false`. The other conditions are not in the lines I'm touching, but they probably follow the same null-check pattern, with the first branch supplying a default. Since `Request[key]` already yields a string, `.ToString()` on a non-null string just returns the same string. The call is redundant. I'll drop it and assign the indexer result directly. That matches what I'm doing in ElreViaClass for act and redirect.

The one place this could change behaviour is if a null value ever reached the reading branch. Today that would throw a NullReferenceException at `.ToString()`. Afterwards the variable would simply hold null. For ticket_problem and ticket_current_action, the value goes straight into `SpecCharReplace.Replace`, so a null would fail there instead. For the other variables, the null would travel further before anything noticed. I should confirm that each of the conditions whose text I'm not changing really tests for null, presumably via `Information.IsNothing`. If they do, that path can't be reached and behaviour is identical. I am deliberately not reworking the guards, for example into null-coalescing. That would be a broader rewrite than this cleanup needs.

No other files need to change for this class. The variables keep their types and names, so downstream uses such as the `String.Compare` calls and SQL building stay as they are. A test should pin down that, for requests that supply each parameter, the resulting values (Act, Redirect, AssignedTo, ActForTickets, TicketCategory, TicketStatus, TicketProblem, TicketAction, TicketBy, TicketAssignTo) are exactly the submitted strings. For ticket_problem and ticket_current_action, the test should also check that the value is still passed through the special-character replacement.